Our Windows Forms components carry casts that do nothing. Examples are a literal null cast to IWorkspaceElement when a WorkspacePropertyGridCustomizationFormModel is built, a node model cast to the type it already has, and an element already typed as an int or a tree element type cast again. These casts clutter the code and trigger analyzer warnings. We want them gone with no change in behaviour.

In this file, two places build a WorkspacePropertyGridCustomizationFormModel with the first argument written as (IWorkspaceElement)null, plus a new HmIDCollection(toolTypeID) and true. One is where the customization form is opened. The other is where a newly selected customization is activated through SetActiveWorkspace. The cast only matters if the constructor has an overload whose first parameter could also take a null, because then the cast picks the overload. I still need to check the constructor overloads. If only one constructor takes three arguments of this shape, a bare null resolves to the same one, and the cast is noise. If a second overload exists, removing the cast either makes the call ambiguous, so the build fails, or, when that overload's first parameter is more specific, quietly binds the bare null to it, so the build alone would not catch the mistake.

The same cleanup applies in the other component files. SetCancelNewFlexTable gets nodeModel without the ITreeNodeModel cast. The ITreeElementType cast before SubElementTypes and the int cast on derivedTypes[i] also go, which assumes DomainElementType already returns a type with SubElementTypes and that the HmIDCollection indexer yields an int. A clean build with no new warnings, plus the existing tests for opening the customization form and switching customizations, should confirm that behaviour is unchanged.